Clicking "Display All" should show a fresh list loaded straight from the database. Today it merges into the rows already on screen, so stale or duplicate rows can appear. Separately, scrolling the list down from the top can fail or throw when the grid has very few rows.

The btnGenReport_Click handler sets BlankGrid to false before calling GetFilterData. The doc comment says "Display All" reloads from the database without merging into the rows already shown, so the flag is inverted. Going by its name, BlankGrid probably tells GetFilterData to start from an empty grid rather than merge, so "Display All" needs it set to true. I still need to check how GetFilterData and its other callers read BlankGrid, and whether the flag is reset after the load so later filter calls keep their merge behaviour.

In the scroll code, when FirstDisplayedScrollingRowIndex is at or below zero, it is set to the current index plus one with no upper bound. With one row, or when the index is -1 and nothing fits, that target can be past the last row. I clamp it with Math.Min against Rows.Count - 1 rather than adding another branch, because the following else-if already handles the bottom. Tests should cover "Display All" replacing rather than appending rows, and scrolling a one-row grid without an exception.